Several scripts hold local variables that are used only once and exist just to pass a value along, or that are never read at all, such as a leftover AINavMesh lookup and the CanCollect and CanDo flags. They clutter the code and raise unused-variable warnings. Remove them without changing any behaviour.

In IconScript, the "SecondIcon" branch stores the RightArm transform in a local named SecondIcon, and that local is used only to fetch its first child. Later in the same file, P.Remove is copied into a local Remove only so SetActive(false) can be called on it. Neither local adds meaning, and the name SecondIcon is misleading because it holds the arm, not the icon. Chaining Find("RightArm").GetChild(0) directly, and calling P.Remove.SetActive(false), gives the same lookups in the same order. A null RightArm or a missing P.Remove still throws just as before. This is not the place to add null guards, because that would change behaviour.

The same cleanup is needed in the other scripts: CraftScript's Player local, FurnitureController's ch, and in the player controller the unread anin, CanCollect, CanDo, ShowObj and one ItemWasShow. The other ItemWasShow in the CutDown path has to stay, since it is a live variable there. No new test should be needed. The thing to confirm is that existing play paths behave the same, especially equipping and removing the right-arm weapon.